The AiDeckDragonMiddle loader reads every column into locals named by position only, such as p0, p2IsNull and p15, and then passes about thirty of them positionally to the constructor. Nobody can tell which value is battleBonus, which is tag2_cond and which is note without counting columns, so a slip in the order is almost invisible in review. The locals should be named after the columns they hold. That would match the way the sibling AI deck tables (Witch, Elf and others) are being tidied, and the loader's behaviour must stay exactly the same.

Right now there are two read paths for AiDeckDragonMiddle. One is the single-item lookup by card_id. It steps the query once and reads column 0 as the card name with GetText and column 1 as the card count with GetInt. Columns 2 through 14 are read in pairs, IsNull followed by GetText. The other is the select-all loop. There everything moves up one column because column 0 now holds the card id: columns 1 and 2 are name and count, and columns 3 through 15 are the nullable text pairs. Both paths name their locals p0, p1, p2IsNull, p2 and so on. In the select-all path p0 is also the dictionary key.

The trouble is that a local's name reflects its column index, not its meaning, and the index means different things in the two methods. p3 is playBonus in the lookup but battleBonus in the loop. That mismatch is exactly the kind of trap that causes a wrong-field bug whenever someone edits one path and then copies the change into the other. The constructor call makes it worse, because it is one long positional list of twenty-nine arguments with nothing to check against.

I plan to rename each local after its column: _card_id, _card_name, _card_num, and then _battleBonus, _playBonus, _priority, _tag1_type, _tag1_arg, _tag1_cond, the tag2 and tag3 triples, and _note. Each nullable text column keeps its paired bool, named with an IsNull suffix, e.g. _battleBonusIsNull. The leading underscore keeps the locals apart from the constructor parameter and property names, and in the lookup it avoids clashing with the card_id parameter. I thought about switching to named arguments in the constructor call or reading into a small struct. Named arguments would tie this code to the constructor's parameter names, which I'd need to look up first. Both options are also a bigger change than the sibling loaders are getting. Those loaders, AiDeckWitchMostStrong and AiDeckElfWeak, are moving to this same naming scheme, so a plain rename keeps all of them consistent.

The main risk is an off-by-one while relabelling, so I have to respect the index shift between the two methods. In the lookup, _battleBonus comes from column 2 and _note from column 14. In the loop, _battleBonus comes from column 3 and _note from column 15. The types do not change: the count stays GetInt, the id in the loop stays GetInt, and everything else stays GetText with its IsNull pair. The argument order in both constructor calls must stay the same as now. In the lookup that means card_id, then name, then count, then the thirteen pairs. The key in the loop becomes _card_id, and the ContainsKey/Add logic stays untouched. The Debug.Log for a missing item also stays as it is.

Nothing outside these two methods has to change. The query indices, the constructor signature and the dictionary are all the same as before. The sibling AI deck loaders get the same rename, but each one is edited in its own file.

For a test, I would load a row where every nullable column holds a distinct value, plus another row where some of those columns are null. Then I would check that both the by-id lookup and the select-all dictionary return records with each field matching its column, and with the null flags on the right fields. If two columns got swapped during the rename, that test would catch it. A check that the records match what the old code produced would also confirm the rename changes no behaviour.